Two things in the data service behave wrongly after the fact. First, when a goods order is fetched, each payment's pay code from the server response is dropped, so anything downstream that needs it sees nothing. Second, after a user changes their own password, the session keeps the old password. As a result, unlocking the screen and logging out still use the stale credential. The wanted outcome is that goods-order payments carry their pay code, and that a successful self password change becomes the password the session uses afterwards. Both should be covered by tests.

Today the goods-order mapping builds each PaymentWayModel from PaymentMethodCode, PaymentMethodName and PayAmount, with the amount divided by 100. The PayCode on the incoming payment is never copied. ModifySelfPassword sends MD5 hashes of the new and original passwords and then returns true, but it never touches _userModel. So _userModel.Password and _userModel.PasswordMd5 keep their login-time values. The unlock command compares against UserModel.Password, and the new test expects Logout to send the plain "pw2". Both of those therefore read the old password after a change.

The fix in the service is small. I copy PayCode in the payment projection. After the request succeeds, I set _userModel.Password to the new plain password and _userModel.PasswordMd5 to request.NewPassword. Reusing the hash already computed keeps the stored MD5 identical to what the server was sent, instead of hashing again. I would rather update the cached model at this one point than have Logout or the unlock code re-read credentials from elsewhere. The user model is the single source those callers already trust. One thing still needs a look: SendRequest's response is ignored, so if a failure doesn't throw, the model would be updated anyway. The unlock view model's comment should now say the password comes from login or the last password change.

For tests, I extend the existing goods-order test so its payment JSON carries "payCode":"N1" and assert PaymentList.Single().PayCode equals "N1". A new test logs in, calls ModifySelfPassword("pw2", "pw"), then Logout("MAC"). It asserts three things: GetUserModel().PasswordMd5 equals CryptographyHelper.MD5("pw2"), the last gateway call is YKSE_SOLNOVO_ACL_LOGOUT, and that call's "password" is "pw2". That fixes both the cached hash and what logout actually sends.